Disposing the rowset controller event provider does not detach its event sinks from the COM connection point. The advisory connections and the COM reference stay alive after disposal. Dispose should tear these down deterministically so callers can release COM resources promptly and predictably.

Today `Dispose` only reflectively invokes `Finalize` on the instance and then calls `GC.SuppressFinalize`. Whatever cleanup the finalizer performs is therefore the only teardown. Explicit disposal leaves the sink helpers held in `m_aEventSinkHelpers` advised on `m_ConnectionPoint`, and the connection point's COM reference is not released in `Dispose` itself. I want `Dispose` to do the work directly. Under `lock (this)` I guard on `m_ConnectionPoint` being non-null, call `Unadvise` with each helper's `m_dwCookie`, call `Marshal.ReleaseComObject` only when `Marshal.IsComObject` holds, and then null out both fields.

Taking the same lock and nulling the fields makes a second call, or the reflective `Finalize` call that follows, find nothing left to unadvise. That probably avoids double Unadvise or double release, but I still need to check what the finalizer does. I keep the existing Finalize/SuppressFinalize calls as they are. A test should dispose a provider with advised sinks and assert that each cookie is unadvised exactly once and that disposing twice does not throw.